The possession tests that carry a game across cycles don't continue a save the way the game does. They build a fresh story session and then push save text into its save state by hand, so the load path the game actually uses never runs. The malnourished-hibernation test also stops at queueing the host creature and never checks that it respawns. I want these tests to continue the game exactly as the last win saved it. The starving-hibernation case should go on to the next cycle and prove the host comes back as the same lizard.

Right now the test helper `Begin(cycle, save)` calls `host.StartStory(cycle)`, which forces the cycle number onto a brand-new session. If a save string is given, it then calls `saveState.LoadGame(save, host.Game)` on a save state that already exists. After that it sets up region EX and adapts the world. The two-cycle test gets its text from `SaveToString()` after `Win`, and the den test passes a hand-written `SAVEDDENDATA` string through `LizardIntoDen`.

That is not what happens in a real continue. Loading after construction skips whatever runs while the game builds its session from `progression.savedGame`. I suspect that is where the plug-in turns its saved records into spawn queues, such as moving `malnourishedCreaturesToSpawn` into `creaturesToSpawn`. Also, `SaveToString()` is not necessarily the text `Win` stored in progression. So the tests can pass while the real continue path is broken, and the malnourished respawn can't be tested this way at all.

I'll give `StartStory` a `continueSave` option. When it is false, `StartStory` clears `RainWorld.progression.savedGame` and sets the cycle as before. When it is true, it leaves both alone, so `new RainWorldGame` loads whatever progression holds. `Begin` drops its string and takes `continueSave` instead. I could keep the string parameter and write it into progression inside `Begin`, but the two-cycle tests already have the right text sitting in `progression.savedGame` after `Win`. Reading from there checks what was really saved, not a copy I made. `LizardIntoDen` is the one place that starts from hand-written text, so it sets `progression.savedGame` itself before calling `Begin(3, true)`.

There are a few edge cases. When continuing, the cycle number comes from the save, not from the `cycle` argument. The den string therefore needs `CYCLENUM<svB>3<svA>` in front, or that test would run at whatever cycle a bare load gives. The fresh path has to clear `savedGame` on purpose, so that a save left by an earlier test or an earlier `Begin` in the same test never leaks into a new game. In the two-cycle test, continuing means cycle 4 now comes from the saved state and is no longer passed in.

Outside this file, the `StartStory` doc and signature change with it. Some karma tests set `player.Karma` directly, and they probably need to set `deathPersistentSaveData.karma` on the save state instead. That seems to be where the player's karma is read from in a story session. I still need to confirm why the old setter stops working.

The malnourished test should get the J-numbered name and carry on after hibernation. It calls `Begin(continueSave: true)` and asserts that `malnourishedCreaturesToSpawn` is empty. It also asserts that the very same queued record is now the single entry in `creaturesToSpawn`. After one tick, the host must be a `BlueLizard` with the original ID number, and `queued.used` must be true. The two-cycle test should assert the `PARASITIZEDENTITY` entry against `progression.savedGame` itself.